Every call to the Spine helpers has to go through the utility class by name and spell out the loop flag, even though most calls don't loop. Callers should be able to play an animation or set a slot's alpha straight on the skeleton object, with non-looping as the default.

Right now SpineUtils is a plain class with three static helpers. There are two Play overloads, one for SkeletonGraphic and one for SkeletonAnimation. Each clears the tracks, resets to the setup pose and calls Update(0) so the new animation takes effect at once. The third helper is SetAlphaToSlot on a Skeleton. Because callers must write SpineUtils.Play(anim, name, false), the call sites are noisy, and the explicit false repeats all over. To fix this I'll make the class static and turn the first parameter of each helper into an extension receiver. I'll also give loop a default of false. Every existing call keeps compiling, since static-call syntax still works on extension methods. I'm not wrapping these in instance methods instead, because SkeletonGraphic and SkeletonAnimation are Spine types that aren't ours.

One risk is that the Spine runtime itself may already define a Play or SetAlphaToSlot member with a matching signature. An instance member would silently win over the extension, so that needs a look. I'm giving optional defaults to the tile helpers MoveTo, PlaySpineEffect and PlayUnityEffect in the same spirit, and I'll simplify their callers. A test should confirm that Play with no loop argument leaves the track non-looping, and that the previous animation's bones are reset.